The "all sub-devices" RDM address and the other reserved values (all-sensors index, null and broadcast endpoint IDs) are written as bare literals (0xFFFF, 65535, 0xffff, 0xFF, 0) across the emulator and E1.33 code. The checks should use the shared named definitions, so the intent is readable and the checks stay consistent.

In the responder's request dispatch, two checks compare packet.SubDevice against the literal 0xFFFF. One lets an out-of-range sub-device through only when it is the all-sub-devices call. The other routes into the broadcast handling, where a GET is refused and a SET needs SupportsSubDeviceAllCall. The PID handlers test the same value as 65535 or 0xffff, and the sensor handlers use 0xff for "all sensors". So one concept appears in several spellings, which is easy to misread and easy to get wrong in a new handler.

I'll use RDM_ADDRESSING.SUB_DEVICE_AND_SENSOR.ALL_DEVICES in the dispatcher and replace the same literals in the handlers and the sub-device lookup. I'll use RDM_ALL_SENSORS for the sensor index, and Constants.NULL_ENDPOINT and Constants.BROADCAST_ENDPOINT in the RPT endpoint checks. I'm not defining a new local constant, because that would just add one more spelling of the same value. This is meant to change no behaviour. I still need to confirm that ALL_DEVICES equals 0xFFFF and compares cleanly with the ushort SubDevice. Existing tests for broadcast GET rejection and out-of-range NACKs should keep passing unchanged.